Several sound-playback behaviours are wrong or untested. A sound placed directly under a spatial container comes out with a doppler level of 0 instead of 1. Spread set on a parent's advanced properties never reaches the voice. A sound with no clip makes the rest of a blending container play wrongly, and a bare clip item in a blending container needs to play at its item volume. A handle stopped during its playback delay must start nothing, including a later sound that reuses its pooled instance. A lead-in sound with no audio properties must still work. The tests must cover all of this.

In the runtime, RunSound takes several spatial values from the hierarchy when a parent defines spatial properties. Spread is forced to 0.0f there instead of being taken from the hierarchy. AccumDoppler returns 0 when no level overrides it, but RunSound's own local default is 1. That mismatch gives the wrong doppler level for a sound like "a" under a container with SpatialProp. When RunSound cannot find an item index, or the chosen clip is null, it stops the voice and returns early. Its comment says these early returns leave the sound on the hierarchy stack. Every later accumulation in the same blending pass then reads a stale entry. This is why a no-clip sound placed first in the container matters.

I'll give AccumDoppler a default of 1 so it matches RunSound, and use an AccumSpread value instead of the constant. I'll call HierarchyRemove on both early-return paths rather than restructuring the method. The blending branch currently passes Content as MObject straight to RunLogic. It should share the playlist path's per-item handling, so I'll run one loop that covers every item when blending and one PlaylistLogic pick otherwise. That way a bare clip item in a blending container is treated the same way as in a playlist.

The lead-in check reads AudioProp.Looping directly, so a lead-in sound without an AudioProp would throw. The lead-in test currently assigns an empty MAudioProp, which hides the problem. I'll add a null guard and remove that assignment from the test. For delayed starts, a handle stopped during PlaybackDelay must not start later. That includes a different sound that reuses its pooled instance, which suggests the pending delay is tied to the instance rather than to the handle. I still need to trace exactly where the delay is tracked before I change it.

In the tests, I'll assert that dopplerLevel is 1 on the spatial sound. I'll check that noClip.Play returns null. Then, with the no-clip sound first in the blending root, I'll check that three voices play, "a" at 0.5 with spread 90, "bare" at 0.1 × 0.2, and "clip" at 0.5 × 0.2. For the delay case, I'll stop the handle and a fresh play during their delays, start "later" with a one-second delay, and assert that nothing plays after five steps and that "later" plays after six more.